Renaming a module on a given node (matching domain, subnet and node) changes the wrong entries. Any entry whose name differs from the new name gets rewritten, even when it never had the old name. Only entries that currently carry the old module name should change, or all of them when no old name is given.

For each entry whose address at offset 252 matches uiDomain, uiSubnet and uiNode, the code checks whether it should act on the module name stored at offset 376. Right now it goes ahead when strOldModuleName is empty (ebi) or when the stored name compared to strNewModuleName through ebg is nonzero, which probably means "not equal". The next check, still inside that block, already compares strNewModuleName against the stored name. So the outer test on the new name mostly repeats that check. strOldModuleName is never used as a filter, and entries with unrelated names get renamed.

The fix is to compare the stored name against strOldModuleName and continue only on a match (ebg == 0). The empty-old-name shortcut stays as the wildcard case. I keep the inner new-name check as it is, so an entry that already has the new name is still skipped. A test should rename on a node holding entries with the old name, an unrelated name and the new name, and check that only the first changes. It should also check that an empty old name still affects every entry on that node.